Three problems in the todo model class. For private todos, the check on whether the acting user holds the todo matches partial ids: a user whose id is part of a longer listed id is wrongly treated as a holder. The quoted CSV export of a todo's values breaks when body, subject or location contains a double quote, which garbles or shifts columns on import. Comparing two todos never reports them as equal, so sorting is inconsistent when deadlines are equal. All three should behave correctly.

Right now the private-todo branch builds a comma-separated string of user ids with model.GetUserIdsCsvForTodo(this, false) and calls Contains on it with actingUser.ItemId. The existing comment already admits this is a substring test, so a short id inside a longer one counts as a match. I want an exact comparison. The model can also give me the ids as an array through GetUsersForItemId(this.ItemId, false, true, false), and Array.IndexOf on that compares whole elements. This beats adding delimiters around the CSV and searching for ",id,", which is fragile around the first and last entries. I still need to confirm that this overload with those flags returns the same set of users as the CSV helper did with false.

MemberValuesCSV wraps every value in double quotes but copies text through unchanged. A quote inside body, subject or location ends the field too early. Doubling embedded quotes is the usual CSV escaping. Only the free-text fields need it, since the other fields are dates, booleans and numbers. If any of those three fields can be null, Replace would throw where Append simply wrote nothing, so I should check how they are initialised. The summary comment on the property needs updating too.

In the comparison, one branch returns 1 and everything else returns -1, so equal deadlines give -1 both ways. That breaks the comparer contract and can make sorts misbehave. Adding an explicit check for the other todo's deadline being later, and returning 0 otherwise, fixes it. Tests should cover ids that are prefixes or substrings of listed ids, text containing quotes, and two todos with the same deadline comparing as 0.